The code that builds the spline's vertex list stores each vertex index in a throwaway local (vIndex, index) and then copies it into indices. I want those needless temporaries gone so the code reads more directly, with rendering left exactly as it is.

Right now, in the loop over sample points, each PositionColor gets a position from xs[p] and ys[p]. It is passed to vertices.AddVertex, and the returned int goes into vIndex before being stored in indices[i]. After the loop, a final vertex is sampled at 0.9999999 so the last point stays inside the X-Spline domain. Its index goes into a local named index, then into indices[n-1]. Neither local is used anywhere else. I can assign AddVertex's return value straight into the array slot.

This changes nothing at runtime. AddVertex is still called once per point, in the same order, so the vertex order and the index values are the same. The 0.9999999 sampling, the n-1 slot and the later call to spline.AddPrimitiveIndices(n - 1, indices) all stay as they are. Nothing else in this method has to change. If there is a test, it only needs to confirm that the indices array and the vertex buffer come out the same as before.